The printed list of invoices still to pay and the reprint of their associated documents need to carry the right facts, and the test for them should check those facts. Today the test only checks that a PDF comes out and that a second print job happens. The list's PDF should name each invoice by its type, series code and number. It should show the amount still owed once linked credit notes are subtracted. A copy of an associated credit note should come out as a PDF numbered in its own series, with the customer's name printed in full. Without these checks, a wrong balance could reach paper unnoticed.

The test now builds both documents with `till.Document`, which creates and saves in one step. That leaves no chance to set `TotalToPay`, and it does not visibly tie the credit note to the invoice's line. The test then asserts only that the list PDF starts with "%PDF" and that two jobs were printed. A list showing the gross total, or a copy sent to the wrong printer without its series number, would still pass. I want the test to reflect how real documents look. The payment flow saves `TotalToPay` equal to `Total`, and a credit note points at its source document and at the exact line it corrects.

So I build the first invoice with `NewDocument` and set `TotalToPay = Total` before `Save`. I build the note the same way. I fill in `AssociatedDocumentId`/`AssociatedDocumentDeviceId` on the note and `AssociatedDocLineId`/`AssociatedDocLineDeviceId` on its first line from the invoice's first line, then save it. I keep `till.Document` for the second invoice, since nothing there depends on links. The note credits one of the two units, so the balance is partial. That matters: a full credit would hide whether the subtraction happens at all. I leave the Excel check alone, since the workbook still holds `first.Total`.

For the list PDF I assert the text "Number: FT {code}/{number}", built from `first.BillingNumber.Code`. I also pull the "TotalToPay:" value out with a regex and parse it with the invariant culture. Another test in the suite probably sets a Portuguese current culture, so a culture-dependent parse is fragile. The expected value is `first.Total - credit.Total`. For the associated copy I take the second printed job. I assert that it is a PDF, which shows it went to the series' A4 paper and not the roll. I also assert that it contains "NC {code}/{number}" and "CustomerName: " followed by the default customer's name, unmasked.

These assertions probably require changes outside the test. The list report has to expose the series-qualified number and compute the balance net of linked credit notes. The associated-document print path has to choose paper by the document's series and pass the real customer name. Those parts still need a look to confirm how they behave now.